The order detail panel that lists a resident's orders of one type lets staff discontinue the selected order or go back, and nothing else. Its own description says History opens the order's history, but there is no History button. To see an order in full, check or give its approval, renewal and discontinue signatures, review its administrations, or record an as-needed dose, staff have to leave this list. They should be able to do each of these from the selected row. With nothing selected, they should get a clear prompt instead of an error.

Right now PanelOrderDetail builds its button bar with AddButton. It adds Back, then the title label, then Discontinue. Back raises ChangePanel with "pnlAll", and Discontinue ends the selected order today through EMROrder.OrderDiscontinue and raises DataRowRemoved. The class summary also says History opens the order's history, but no History button is created, so the summary describes something users cannot reach. The grid already exposes the selected row through SelectedOrder, and that row carries EMROrderID, OrderType and EndDate. Everything the new actions need is on hand.

I want four new actions: View, Signatures, History and Give PRN. Each needs the same guard: if nothing is selected, warn "Please select an order." and stop. I will put this in one SelectedOrderID property that shows the warning and returns 0, and each handler will bail out on 0. A getter that shows a message box is a little unusual, but it keeps four handlers from repeating the same check. Using 0 as the "none" value assumes no real order has EMROrderID 0. That seems reasonable for an identity key, though I should confirm it.

View is the one place where the order type matters. A medication order, OrderType 1, gets frmMedicationView, and every other type gets frmGeneralView. I will hold the dialog in a frmGeneralView variable, which relies on frmMedicationView deriving from it. I should double-check that, since the compiler will reject it otherwise. I read OrderType from the row rather than from the panel's current type. Under type 100, the panel lists every order awaiting signature, so one list can mix medication and general orders.

Signatures opens frmSignatures for the order. History opens frmAdministrationHistory with Initialize(0, DateTime.MinValue, id). I take the zero and MinValue to mean "no resident or date filter, just this order", but I still need to check that against that form's Initialize. Give PRN opens frmTreatmentPRN with the order id, its OrderType and its EndDate. A null EndDate (an open-ended order) is passed as DateTime.MinValue, so the form probably treats MinValue as "no end". Each dialog is modal on ParentForm and centred on it. I am not adding a grid refresh afterwards. Whether a signature or a PRN dose should change the list is a separate question. The buttons go after Discontinue in the same AddButton sequence, and the summary is rewritten to describe View, Signatures, History and Give PRN accurately.

Tests should pin down a few things. With no row selected, each of the four buttons shows the warning and opens no dialog. A selected order with OrderType 1 opens the medication view, and any other type opens the general view, including mixed rows under type 100. History receives the order id as its third argument with the other two left empty. Give PRN receives MinValue when EndDate is null and the stored date otherwise. Discontinue and Back should keep their current behaviour.